The story scene setup hands the first intro story a loading texture fetched by resource path. That dependency should go, so the intro can move on to the main menu without it. The comment on the third intro story's helicopter also misdescribes what happens and should be corrected.

Right now the setup adds Intro1Story to the "Stories" object and sets its toMainMenuTexture with Resources.Load("Textures/Stories/loading") as Texture2D. If that resource is missing, or is not a texture, the cast yields null without any error. The story then runs with whatever that gives. I would rather not have the setup reach into Resources for this. I will add Intro1Story plainly, the way Intro2Story is already added. I considered keeping the load and guarding it with a null check, but that leaves the same hidden dependency in place. Before dropping the line, I still need to check how Intro1Story uses toMainMenuTexture, whether it leaves it unset or gets its texture some other way. If it assumes the field is set, it has to be changed along with this.

The comment above Intro3Story says the helicopter stops above the girls, who then leave. As I read the scene, the helicopter flies in and stops, and the chosen girl runs after it, well before Intro4Story. I will reword the comment to say that. heliStartPos (1.2, 0.3) and heliMiddlePos (0.5, 0.3) stay as they are. A test should build the stories and check three things: Intro1Story and Intro2Story are present, the intro plays through to the main menu with no texture assigned by the setup, and Intro3Story keeps those positions.